The order progress bar on the home screen no longer matches the rest of the app. Orders now move through kitchen stages (received, sent to kitchen, in progress, wrapping up, ready) rather than delivery stages, and the shared bindable-property helper has a new callback parameter name and tuple shape. The bar should show these five kitchen stages in order. A new order should start on the first stage, and earlier stages should read as done while later ones stay grey. It also needs to build against the updated helper, so customers see accurate pickup progress.

Today the step progress bar keys its five segments on the delivery-style statuses Created, Accepted, Preparing, OutForDelivery and Delivered, and it defaults to Created. UpdateBars walks the mapping, resets each step, and then sets IsPastStep when the step's status is less than CurrentlyPlacedOrderStatus and IsCurrentStep when they are equal. The bindable property registers its callback through BindablePropertyExtensions.CreateBindableProperty using an onPropertyChanged argument and reaches the view through tuple.component. Both halves are now out of step. The order model uses kitchen stages, and the helper names its callback parameter propertyChanged and exposes the owning view as View.

The fix is mostly a straight rename. The mapping becomes Received, SentToKitchen, InProgress, WrappingUp and Ready, pointing to the first through fifth bars in that order. The default becomes Received. The registration uses propertyChanged and calls tuple.View.UpdateBars(). I keep the comparison logic as it is instead of switching to an index lookup in the dictionary. The existing approach is simple and is already documented. It does depend on the enum values running in stage order from Received to Ready, so I still need to confirm the new enum declares them that way. If it doesn't, the < check would mark the wrong bars as past. I'm also updating the comments and the example in UpdateBars so they describe the new stages.

The edge cases stay the same. A status outside the five keys leaves no bar current, because nothing compares equal. Any such status that sorts above a mapped stage would still make that stage look past. The constructor builds the mapping after InitializeComponent and applies the default once, because a default value never triggers the change callback. That ordering must stay as it is.

Other components use the same helper, so each needs its tuple access moved to View, and NewValue where the new value is read. This includes the step component's IsCurrentStep and IsPastStep, the order details component, LoyaltyCallOutSection and SmallRewardsStatusComponent. Other references to the old status names across the project probably need updating too. Tests should cover three cases. Right after construction, only the first bar is current. With InProgress, the first two bars are past, the third is current and the last two are plain. With Ready, four bars are past and the fifth is current.